The menu and play tests are numbered after the job list in DESIGN.md. Method names like Job11_HelpPagesAndArrows and Job17_HeroPowers, section headers like "12 achievements" and "14 Facebook", and file comments like "Jobs 11-20 of DESIGN.md" all carry those numbers. Other test comments point to "job 8", "GAPS E.3" and "GameManager.5.cs". These numbers and references mean nothing to anyone reading the tests without that document, and they go stale as soon as it is renumbered. I want each test and section named only by what the player does, so the tests read on their own.

In JobsMenus, each test method is named JobNN_ followed by what it checks, for example Job13_Store_PacksWithPrice_BuyingUnpaid_ForchInFreeEdition or Job18_EnemiesAndBosses. The separator comments repeat the number ("15 ads", "16 hard reset"). The file header says it covers "Jobs 11-20 of DESIGN.md" and that job 14 lives in JobsFacebook.cs. The HardReset test also has a comment about the faster life clock bought for Batpig "(job 8)". JobsPlay, JobsFacebook, the scripted-player helper and the level-script test all refer to the outside numbering in the same way. The level-script test also cites "GAPS E.3" and a "GameManager.5.cs".

The problem is that the numbers are a second index that only lines up with one document. Someone reading a failing Job17_HeroPowers gains nothing from "17". If DESIGN.md is reordered, every name becomes misleading. The descriptive part of each name already says what the test covers, so the number adds only coupling.

One option is to keep the numbers and add a line in each header mapping them to DESIGN.md. That keeps the dependency I want to remove. Another is to turn the numbers into xUnit traits or categories, but nothing filters by job, so that is machinery with no use. The simplest fix is to drop the JobNN_ prefix and keep the rest of each name as it is. Doing so gives HelpPagesAndArrows, Achievements_SevenAPage_PrizeForDiamonds, AdsFollowConnectivity_AdsButtonForcesThem, HardReset, HeroPowers, Glide_AJumpFromTheGlideRisesAsAnyJump, EnemiesAndBosses, StarStreak_ThenNight and InfoDevCredits_Exit. The section comments keep their words and lose the digits. The Facebook pointer stays as "Facebook: JobsFacebook.cs" so the reader still knows where that coverage lives. The header changes to list what the file covers (help, achievements, store, ads, reset, hero powers, enemies, night, credits) in place of a number range.

There are some edge cases to check. Removing the prefix must not create duplicate method names within a class. The two hero-power tests stay distinct as HeroPowers and Glide_…, and JobsPlay's Job2 pair becomes Run_… and TheHelpArrowShowsFromTheThirdAttemptAtALevel. Theory methods keep their InlineData unchanged. I also need to search for anything that names these tests as strings, such as CI filters or scripts that pass --filter Job17. That probably doesn't exist, but it needs a look. The "(job 8)" aside becomes plain "bought for Batpig", because the sentence already makes sense without it.

Outside this file, JobsPlay needs the same rename for jobs 1 to 10 and a header listing launch, a run, levels, restart, pause, heroes, purchases, lives and settings. JobsFacebook's header loses "Job 14 of DESIGN.md (issue 5)". The scripted player's comment changes "job tests" to "tests". In the level-script test comment I drop "GAPS E.3" and point to GameManager.Update.cs as the file holding the event switch, assuming that is the current file name. I keep the class names JobsMenus and JobsPlay, because "Jobs" still reads fine as "what a player does" and renaming the classes would create churn for no clarity gain.

No behaviour changes, so no new test is needed. The check is that the suite builds, that the same number of facts and theory cases are discovered, and that they all still pass. A grep for "Job[0-9]" and "DESIGN.md" across the test project should then return nothing except anything I deliberately keep.